Two problems show up when the application runs on Mono. Checking the native download status can write past the status record, so progress, error codes and the error message come back wrong or memory gets corrupted. Separately, one confirmation prompt (OK/Cancel) never appears on screen and is always treated as confirmed. Status reads should be correct on Mono, and the prompt should be shown and honour the user's choice.

DOWNLOAD_STATUS uses LayoutKind.Explicit, with FieldOffset 0, 4, 8 and 12 for the four ints and 16 for the 256-character ByValTStr szErrMsg, so the native side expects 272 bytes. Mono passes an Explicit struct to native code without marshalling it (dotnet/runtime#65695). GetChkStatus then writes 272 bytes into the raw managed struct, which is only 24 bytes: four ints and a string reference. That overruns memory and leaves szErrMsg as garbage. Sequential layout gives the same offsets, because the fields are already in order and naturally aligned, and it makes Mono run the real marshaller, so the ByValTStr buffer is copied into a string. I could keep Explicit and marshal by hand through an IntPtr buffer, but that adds code for no gain. I'll drop the FieldOffset attributes and note the reason in the doc comment, so nobody restores them. The charset and size stay the same.

In the confirmation method, a FormMessage is built but ShowDialog is never called, and IsResult is set to true no matter what. I'll show the dialog, store its result in DialogResult, and set IsResult only when the result is OK. Cancel now gives false, so I need to check that every caller handles a false result. Tests should drive this prompt with both OK and Cancel and check IsResult each time. They should also confirm that the status fields and the message text come back intact from GetChkStatus.